Importing a worksheet selection does not produce the map's data files. The import step builds one result table per data role, named after the role with a numeric suffix, such as "NumData1" or "FillNumData1". The code that turns those tables into temporary data files does not look them up by those names, so none are found. The numeric, fill, symbol, portion and qualitative files, and the numeric headers, stay empty. The lookups should match the table names exactly, so that every role the selection provides ends up with its data file and headers.

The constructor walks the imported DataSet and finds each role's table with `dataSet.Tables.IndexOf(...)`. The numeric and qualitative tables are probed in loops up to `numDataId <= 10`, and the loop stops at the first missing suffix. The fill, symbol and portion roles are probed once with suffix 1. A found table becomes a `TempFile`, and the portion tables also add a column header to `_numDataHeaders`. The tests expect table names such as "NumData1", "FillNumData1", "SymbNumData1" and "FillQualData1", which are the role's name followed by the number.

The cause is how the name is built. `ColumnTypes` is an enum: it is used in `ColumnTypes[]` arrays and in switches. So `ColumnTypes.NumData + numDataId` is enum arithmetic. It adds the integer to the underlying value and gives another `ColumnTypes` value, not the text "NumData1". That value is not the string that `IndexOf(string)` needs, so it probably does not compile. Even if it converted, it would name the wrong table. What I need is the member's name followed by the number.

The smallest fix is to call `.ToString()` on the enum member before the `+`. Then `+` becomes string concatenation and the int is appended as text. An enum's `ToString()` returns the member name, which is the same text the import step uses when it names the tables. I could add a small helper that builds the role-table name in one place, or use `Enum.GetName`. But each call site is a single expression, and `ToString()` keeps each lookup readable without a new abstraction. I apply it to all eight lookups: NumData, FillNumData, SymbNumData, PortionNumData1, PortionNumData2, QualData, FillQualData and SymbQualData.

Some cases need care. A suffix of two digits, such as "NumData10", concatenates correctly. The portion roles already end in a digit, so their lookup asks for "PortionNumData11" and "PortionNumData21". I still need to check that the import step names those tables the same way, or the portion files will silently stay empty. I also need to check whether the qualitative loop starts from the right value: it reuses `numDataId` after the numeric loop has advanced it. That is worth a look, although the table names are the matter here.

The test should run a full import of a states selection. It should then check that `numDataHeaders` holds the header of the numeric column and that exactly one numeric file exists. It should check that the fill-numeric file exists and contains the header line and the aggregated rows. It should also check that a role the selection lacks, such as the symbol-qualitative file, stays null. That pins both the positive lookups and the absent-table branch.